In the dock ship chooser, adding ships in one row correctly takes back the ships chosen in another row, but that other row's display doesn't follow: its "Chosen" count keeps the old number. Each row should always show its true count, so players aren't misled about their selection.

When a row's slider changes, DockChooseShip walks the other rows. For any whose ShipID differs and whose NumSlider.value isn't 0, it sets the value to 0. The comment there assumes this fires SliderChanged on that row, which would update its count and labels. But while the current row's handler is running, that event does not fire for the other row, probably because of a reentrancy guard. So the slider drops to 0 while the row's stored count and its Chosen/Free labels stay stale. I'll set the other row's count and labels directly in that loop and rewrite the comment to say so. Letting the event re-enter instead would risk handlers calling back into each other.

Rows already at 0 can still be skipped. The test first checks row 1's Free label reads "+300". It then adds a ship on row 3 and three on row 1, and asserts row 3's Chosen label is "0". After Ok, the screen should still show "Num \"3/140\"".